The report jobs in genfunction are only tested under the machine's default culture. Date handling could break when the current culture uses non-English month names, such as French, and nobody would notice. The tests should catch any job whose output changes with culture.

Each report test today calls a genfunction job once under whatever CurrentCulture the test host has, and then checks its rows. Some of these jobs probably build or parse dates as text, and some expected values look like 10-MAY-2024. So a culture with different month names could change or break the output, and no test would see it. I want a shared way, on the DatabaseFixture, to run a job under fr-FR and compare the result with the normal run. The helper sets CurrentCulture and restores it in a finally block, so a throwing job cannot leave the culture changed for later tests.

To compare, I flatten each table's rows into a single string, with columns joined by commas and rows by pipes, and a null table shown as "null". That is simpler than writing per-column asserts for every test. Each test calls the job a second time with a fresh session, so the first session's gcErrormessage is left as the first run set it for the checks that follow. For the dormant-client test I compare only the CLIENT_CODE sequence, since that is the part that matters there.